When a sync run finishes, the plan view does not show the folders as they are after the run. The files were copied, but the tree keeps its old pre-run status instead of reading "Up to Date". Users should see the real post-run state as soon as the run ends, and the tests should confirm it.

Today SyncJobCallback takes the plan out of Globals.RunningCopyList, saves the project, and then calls RefreshProject(true, false) on the UI thread. Saving leaves the plans without their scans, and that refresh does not rescan. So the folder tree keeps showing its stale state. I'll make the callback reload with a rescan (RefreshProject(true, true)). I'll also move the removal from RunningCopyList to after SaveProject, so anything waiting on that list only sees the run as finished once the save is done. There is a second problem. After a copy, comparing LastUpdated at full tick resolution can still report UpdateFile, because a copy's last write time on Mono probably keeps only microseconds. The comparison in the status code therefore has to drop to microseconds (Ticks / 10), or the rescan would never say up to date.

In the test, Idle currently waits only for InProgress and bln_UpdateStatus. It has to wait for two more things: RunningCopyList to be empty, and the rescan to have filled plan.Locations[0].Files. Otherwise the test reads the tree before the rescan lands. The run test should then count the tree nodes ending in "B: Up to Date", four for this plan, walking tv_Folders inside folderView1.